The authorizing persistence engine lets some writes through that it should refuse. When several entities are added in one call, only the first is checked for create permission. A batch whose first entity is permitted therefore saves every other entity too, even ones the user may not create. DeleteChildren runs with no permission check at all. Both paths should refuse the whole operation with SdmxUnauthorisedException whenever any part of it is not permitted. Nothing should be written or deleted in that case, and the tests should cover both paths.

The batch add in the authorizing engine calls entities.First(), stamps the store id on that entity alone, and passes only that entity to CanAccess with AccessType.Create. It then hands the whole collection to the inner engine. Every entity after the first is neither checked nor given the store id. DeleteChildren calls _entityPersistenceEngine.DeleteChildren straight through, with no check. Update and Delete are already guarded, and the tests show they throw for a refusing manager, so these two paths are the gaps.

For the add, I first set StoreId on every entity in a loop, so later entities also carry the engine's store. Then I require entities.All(...) to pass CanAccess before calling Add. Checking each entity inside the persistence loop would let a partial batch be written before a refusal, so the all-or-nothing check comes first. For DeleteChildren I use the id-based overload, CanAccess(_mappingStoreId, entityId, childrenEntityType, AccessType.Delete). The caller has no entity object, so this is the form that fits. It checks the parent id against the children's type, which is probably the intended meaning, though the authorization manager implementations still need a look. When the check fails the method throws SdmxUnauthorisedException, the same way the guarded methods do.

The test's Authorization stub can only answer a fixed bool, which cannot reproduce a mixed batch. I change it to take a predicate over IEntity and keep the bool constructor as a wrapper around it. The id-based overload passes null to the predicate. Tests should cover two cases. A two-entity batch with "allowed" first and "refused" second must throw and leave the count unchanged. A refused DeleteChildren on a dataset's parent must throw, and the dataset must still be retrievable afterwards.